When an order item, a service-order product or a pre-sale item has both a promotion rule and a separate "item without stock" rule, the two navigation properties do not resolve to different rules. TAB_RegrasPromocoes_ItemSemSaldo on these items follows the same column as TAB_RegrasPromocoes, so the item-without-stock rule cannot be saved or loaded independently. The items already carry a separate CodRegrasPromocoesItemSemSaldo value. Each navigation should load its own rule, so that an item saved with two different rule codes reads both back correctly.

In the rule entity's configuration, each item type except TAB_NotasItens has two relationships back to TAB_RegrasPromocoes. One is the plain promotion (TAB_NotasItens, TAB_OrdensServicosNewProdutos, TAB_PedidosItens, TAB_PreVendaItens via TAB_RegrasPromocoes). The other is the "item sem saldo" variant via TAB_RegrasPromocoes_ItemSemSaldo. For TAB_OrdensServicosNewProdutos_ItemSemSaldo, TAB_PedidosItens_ItemSemSaldo and TAB_PreVendaItens_ItemSemSaldo, HasForeignKey currently points at CodRegrasPromocoes, the same column the plain relationship uses. Two associations therefore share one foreign key. The second navigation can only ever mirror the first, and CodRegrasPromocoesItemSemSaldo goes unused by the mapping. Depending on how Entity Framework reconciles the shared key, saving an item with two different codes either loses one of them or conflicts.

The fix is to point those three ItemSemSaldo relationships at CodRegrasPromocoesItemSemSaldo. I am not considering dropping one navigation or making the second relationship keyless. The entities already expose a dedicated property, so naming it as the foreign key is the direct fix. Everything else stays as it is: WithOptional, WillCascadeOnDelete(false), and the plain relationships on CodRegrasPromocoes. Deleting a rule still leaves the item rows in place. Because the relationship is optional, CodRegrasPromocoesItemSemSaldo probably needs to be a nullable int on all three entity types, and I should check that on each class. I should also check that the database column exists under that name or is mapped to it. If the model builds migrations, a schema change may follow.

Edge cases matter. An item may have only a promotion rule, only an item-without-stock rule, both, or neither, and each navigation must be null exactly when its own code is null. Both codes may also point at the same rule, which should work now that the keys are separate columns.

A test should save a TAB_PedidosItens with CodRegrasPromocoes and CodRegrasPromocoesItemSemSaldo set to two different rules. It should then reload the item in a fresh context and assert that TAB_RegrasPromocoes.Cod and TAB_RegrasPromocoes_ItemSemSaldo.Cod each match their own rule. Similar tests for the service-order and pre-sale item types would be worth adding.